In the controller, `Surrender` names its game parameter `data`, while neighbouring methods such as the one ending with `ActionController.CompleteAction(game, ...)` call it `game`. This inconsistency makes the file harder to read and search. The parameter should be named like the others, with no change in behaviour.

Right now `Surrender(Game data, Guid surrenderid, ITXMMessageManager messageManager)` marks the surrendering player as AI and dropped out. It then loops over `data.Players` to check whether every player is now AI. If so, it sets `GamePhase` to `End`, sets `MetaGameInfos.GameEnded`, calls `CalculateScore`, and builds a list of sorted points from each player's `ScoreDetail.TotalScore`. The logic is fine. The only problem is the parameter name `data`, which differs from the `game` naming used right above it.

I'll rename the parameter to `game` and update every use inside the method body. That covers the player flag assignments, both loops, the phase and meta updates, and the `CalculateScore` argument. I'm doing a straight rename rather than adding a local alias, because an alias would leave two names for the same object.

Callers pass the argument by position, probably, so they shouldn't need any change. Still, I need to search for any named-argument use of `data:` before I'm done. Nothing in the behaviour changes, so existing tests should keep passing. A test still worth having would check that surrendering the last human player ends the game and computes the scores.